The promotion countdown on the HUD, and the other event timers, misbehave in two ways. First, the stored start date is written and read using the device's current language and region settings. A player who changes locale can end up with a date string that no longer parses, and the timer then throws. Second, the countdown text drops whole days, so 25 hours left shows as 1:03:07. Start dates should survive locale changes, and the remaining time should show total hours.

Right now UpdateTimer reads the promotion start date from ObscuredPrefs with a bare Convert.ToDateTime. That call parses with the current culture. The code that stamps the date, DateTime.Now.ToString(), also uses the current culture. When the device's culture changes between the write and the read, for example from month/day to day/month or to a different separator, the parse can fail and throw. Worse, it can succeed with the wrong date. The timer text uses timespan.Hours, which is only the hour component within a day. Any period longer than 24 hours therefore wraps around.

The fix has to be symmetric. Reading with CultureInfo.InvariantCulture here does nothing unless every writer also formats with the invariant culture. I'll change the promotion and crown-event start-date writers, the EncryptedStorage date helpers and their defaults, and the sibling timer coroutines in the same way. Strings already saved under a non-invariant format can still fail to parse, so existing installs probably need a look. For the display, (int)timespan.TotalHours folds days into hours and truncates toward zero. The loop only runs while TotalSeconds is positive, so truncation never produces a negative value. I'm keeping the "{0}:{1:D2}:{2:D2}" shape so the layout stays the same and the hour field simply grows.

Tests should pin down three things. A date written under one culture must read back unchanged under another culture. A span of 25h 3m 7s must render as 25:03:07. A span under one hour must render with a leading 0 hour.